The swipeable help-page row in HelpPageRow has a misspelled field: the cached page width is named `with`, which reads like the C# keyword-style word rather than a dimension and confuses anyone reading the paging math. The touch-handling switch also wraps each case label in needless parentheses, unlike normal C# style. Please clean this up so the code reads clearly, with the field correctly named and the case labels written plainly. Behaviour must stay exactly the same: page sizing, swiping and page snapping should not change.

HelpPageRow caches the RectTransform's rect width and height when it sets itself up. It uses them to set the GridLayoutGroup's cellSize so each page fills the row, and SetPageNumber multiplies pageNumber by the width to find the target local position. The width field is spelled `with`. That is a simple typo, but it matters: in an expression like `pageNumber * with` the name reads like an English preposition rather than a measurement. I rename it to `width` in the declaration and at all three uses, the assignment from rect.width, the cellSize vector and the SetPageNumber offset. The declaration already pairs it with `height`, so `width` is the obvious matching name.

In HandleTouch, the case labels for TouchPhase.Began, Moved and Ended are each wrapped in parentheses. The compiler accepts this and it means the same thing, but it looks odd next to ordinary C# switch code, so I drop the parentheses. I leave the branch bodies as they are: the IsInArea check, the deltaX calculation against beginX, and the swipeThreshold comparison. I am only changing how the code reads.

Because the field is private and only used inside this class, the rename should not affect other scripts. Unity serialization is worth a thought. The field has no public modifier or SerializeField attribute, so it is probably not serialized, and no saved scene or prefab data should depend on the old name. I will still check the class for any other reference to `with` so nothing is left behind. There is no behaviour change to test. If a check is wanted, it should confirm that the grid cell size still matches the rect's size and that SetPageNumber still gives an x offset of pageNumber times that width.